The response-item classes build their output nodes from an opaquely named node type, HP (and the provision response has a policies field of type BF). That makes these builders hard to read and maintain. They should use the descriptive WBXML node type from the TalveLor namespace instead, with output unchanged.

SyncDeleteItem.ToNode currently creates an HP node with code 9. It then adds child HP nodes with codes 13, 16 and 4397 for ServerId, Class and InstanceId, each only when that field is non-null. Elsewhere the node type is being switched to WbxmlNode from TalveLor, so this file has to change in step with the others. I don't want a type alias or a thin wrapper around HP. That would keep the unclear name alive. A direct rename of the return type and the local declarations is clearer.

The codes, the null checks and the order of children all stay exactly as they are. Only the type name changes, and the file gains a using directive for TalveLor. I should probably check that WbxmlNode keeps the same constructor taking a code, the Text property and Add. A test should check that a SyncDeleteItem with every combination of null fields produces the same children, codes and text as before.